Several identifiers in the GPS logger configuration code are misspelled. They include the event-settings builder name "FormControl", the "Linsten" checkbox array, and the tooltip resource keys "Hwaetbear", "Reportincoming" and "lncoming". These make the code hard to read and search, and each should carry its correct spelling.

The private helper `getEventCFGFormControl` builds one event's `EVENTCFG` record from the row's controls. The loop over `_eep2Rows` calls it, turns the result into bytes with `ToBytes`, and queues a write. The name reads as "Form Control", but the helper takes controls and builds from them, so I am renaming it `getEventCFGFromControls`. Its local `tmpevent` becomes `cfg`. The call site in the write loop has to change along with the declaration, and any other callers in the project still need a look.

The same cleanup covers `_chkAutoLinsten_InCall` at its declaration, its `addEventRow` call and its read in the call-authorisation code. It also covers the tip properties `HwaetbearReport`, `ReportincomingCall` and `AutoAnswerlncomingCall`. Those properties also pass their name as the lookup string to `ResourceManager.GetString`. The keys in the resource file therefore have to be renamed too, or the tooltips come back null. The behaviour should not change. A test should check that each renamed resource key still resolves to a non-null string, and that the built record's bytes are unchanged.